The farm mission tabs do not follow the player's progress. On farm 1 all four farm tabs open at once. On any later farm every tab stays locked and greyed out, so the player cannot open missions at all. Tabs should unlock up to the current farm: on farm 2, tabs 1 and 2 open. Opening the tab of a fully restored farm should show that farm's final mission set, not the wrong list or nothing. Players need this to move through the farms.

The lock state in MissionUI comes from currentFarm, which is now set to GetCurrentFarm() + 3. On the first farm that gives 4, so every tab unlocks. On farm 2 it gives 5, which is outside the 1..4 range SetFarmMissionsButtons handles. No branch matches, so the earlier reset leaves all four buttons non-interactable with lockedImg. The offset looks like a leftover way to unlock everything, and it breaks as soon as the player moves on. I will use GetCurrentFarm() as it is. I could clamp the sum or add a catch-all branch, but either would still unlock tabs the player has not reached. I still need to check that GetCurrentFarm really returns 1 to 4.

The second issue is in MissionButtons. The mission-set index is PenToOpen(_number - 1) + (_number - 1) * 5, so each farm has five sets, 0 to 4. Now that past farms can be opened, a finished farm reports PenToOpen of 5. The index then lands on the next farm's first set, or past the end for farm 4. I will cap PenToOpen at 4 with System.Math.Min so a finished farm shows its last set. I am capping the pen value, not the final index, because capping the index would not keep farm 1 from landing in farm 2's range.

Related fixes are going in alongside. FarmManager now picks each restored pen's friend by the loop index instead of the opened-pen count. A mission claim now refreshes the coin display. Tests should cover the following. On farm 1 only tab 1 opens; on farm 2 tabs 1 and 2 open; on farm 4 all four open. A farm with PenToOpen 5 passes index 4 + (_number - 1) * 5.